The tutorial end-to-end test only covers a player's first launch. Nothing checks that a second launch of the game signs in with the saved login and goes straight to the main menu, showing the player's name and no tutorial. A returning player who is sent through the tutorial again, or asked to sign in again, would go unnoticed.

Right now `Dispose` restores `HttpClient.DefaultProxy` and then destroys every root `Transform` that was not present in `m_before`. That teardown is exactly what I need partway through the tutorial test, so that I can simulate quitting before a second `Host.Run`. I'll move the scene cleanup into a private `_Quit` method. `Dispose` keeps restoring the proxy and then calls `_Quit`, and the test can call `_Quit` between the two runs. Resetting the proxy mid-test would be wrong, because the second run probably still needs it, so only the object cleanup moves.

After the first run I call `_Quit`, make a fresh `StringWriter`, and run the host again. The input is two rounds of waiting 300 and tapping `CollisionPanel`, then a final wait 300 and `screen`. The asserts check that the output starts with the MainMenuScene screen dump, that it contains "/m_playerName: Ann", and that "Tutorial" appears nowhere. The last check guards against the tutorial reappearing after `tutorial_chapter` has reached `TUTORIAL_END`. The saved login probably survives `_Quit` because it lives outside the destroyed objects, but I should confirm that before relying on it.